The scene test that replays a losing game after a win is hard to read and overly strict. It resets the static `zhadan.count` through reflection with a bare numeric flag value. It also requires the "player" object to be gone after losing. The test should state its intent plainly and check only the fail/victory outcome.

The test fetches the private static `count` field on `zhadan` with `(System.Reflection.BindingFlags)40`. That number is Static (8) combined with NonPublic (32), but nobody can tell that by reading it. Spelling out `BindingFlags.Static | BindingFlags.NonPublic` does exactly the same lookup and shows the intent. I'll add `using System.Reflection` so the names stay short. I'm keeping reflection rather than exposing or adding a setter for `count`, because this is a test-only cleanup and shouldn't widen the production type's surface.

After the second `Play("0 1", "0 1")`, the test asserts `GameObject.Find("player")` is null. That ties the test to how the lose path cleans up the player object, not to the outcome. The object could probably be kept or renamed on failure without anything observable going wrong, and the assertion would then break for no real reason. I'll drop it. The remaining check, that `Fail.txt` is active and `Victory.txt` is not, still pins down the result that matters after the rebuild.